The error handlers in this form are cluttered. Each catch block in the SELRAZO.Formularios form catches the exception under the opaque name exception1 and then copies it into a second local, exc, before handing it to frmErrores. The extra line is noise and the name is meaningless. The handlers should read cleanly, with the caught exception used directly under a readable name. Error reporting has to behave exactly as it does today.

Every catch block in this form follows the same pattern. It catches Exception as exception1, assigns it to a local Exception exc, and passes exc to a new frmErrores. It then calls BringToFront and ShowDialog(this) on that dialog. The assignment does nothing: exc and exception1 refer to the same object and neither is reassigned. It is pure ceremony, and the name exception1 gives no hint of its purpose.

The simplest fix is to name the catch variable exc directly and drop the copy. The handler bodies then compile unchanged, because they already refer to exc. I considered changing the handlers themselves, for example folding them into a shared helper. That would widen the change beyond a cleanup, so I keep the bodies as they are. I have to apply this to every occurrence, at least six here, and make sure none of those handler bodies uses exception1 anywhere else. If one did, the rename would break the build. The compiler will flag it if I miss one. I should also check that no enclosing scope already declares an exc, since C# would reject the catch variable shadowing it.

Behaviour stays identical, so there is little to test beyond building and confirming nothing changed. Forcing an exception in one of these paths should still bring up frmErrores modally over the form, with the same exception passed in.